The product GUI test replaces the project's product GUI descriptor cache with a hand-made fake. It registers a facade whose GetOrAddDataCacheEntry always returns one prepared entry. Now that an open project brings its own product GUI descriptor cache, which controllers fill, this shortcut no longer fits. The test also stops covering how the product item store works against the real cache. The test should get its product descriptor through the project's real cache, seeded with known data, so it checks the store against the cache the application actually uses. The assertions stay as they are.

Today the test builds the family and instance entries as facades and wraps the product descriptor in a faked IDataCacheEntry. When it creates the project lifetime, it adds three instance registrations: the configuration, the project location, and a facade of IConcurrentDataCacheWithCreation<IProductGuiDescriptor> that hands back that prepared entry. The store created from the project then resolves the product by new ProductId(product.Id) and reads whatever the fake returns.

That override probably clashes with the project's own cache and controllers for IProductGuiDescriptor, which now exist. Either the extra registration competes with the real one, or it hides behaviour the store depends on. Rather than layer more fakes on top, I drop the cache registration so the project keeps only the configuration and location. Then I resolve IConcurrentDataCacheInternal<IProductGuiDescriptor> from the project with the Factory and push the descriptor under a fresh Id(). PushData returns an entry, and the test keeps using its Id. This way the entry lives in the real cache, and nothing later resolves the controllers into overwriting it with repository data. The internal interface lives in the DataCache.Implementation namespace, so the test needs that using.

Once the descriptor goes into the real cache, the cache probably walks the data's inner cache entries to track dependencies. The Product facade configures only Name, Families and TopProductInstances, so an unconfigured InnerCacheEntries would likely fail or come back null. I give it an empty Array.Empty<IDataCacheEntry<object>>(). The family and instance entries stay facades, because the product only needs to reference them, not have them cached. I still need to check whether the real cache demands anything else of pushed data, and whether the project's product GUI controllers react to an unknown id pushed this way.

The test should still pin down what it did before: store.GetOrCreate for the pushed product's id yields an item whose sorting and contents reflect the one family and the IfcModelAggregatingProduct instance. It should show that the store reads the descriptor the real cache holds, not a value from a registration-level fake.